The site visit form fails to build on a location whose habitat is empty. The feature service returns such a habitat as null, not as an empty string, so a user who opens a site visit on that kind of location gets no form. That needs fixing.

The UI tests also miss several paths users take. There is no coverage of adding a proposed treatment area, either by drawing it or by taking a nearby polygon. Landing counts, sample activities and time cards are not exercised at all. The trap and rodent check only confirms that some related record appeared, not that the comment the user typed was stored.

In `SiteVisitMosquitoInspection` the habitat is read in two places: the normal path, guarded by `!AppSetting.IsPtaDraw && !AppSetting.IsTreatmentDraw`, and the info-mode branch when `IsTreatmentDraw` is set. Both guard only with `ContainsKey("HABITAT")` and then call `ObjAttributesValueDictionary["HABITAT"].ToString()`. A service row with an empty habitat has the key present but the value null, so `ToString()` throws and the form never finishes building. Removing the key or adding a second check is heavier than needed. The following `string.IsNullOrEmpty` check already skips empty values, so a null-conditional `?.ToString()` in both places is enough: null becomes a null string, and nothing is added to `HabitatList`.

To pin this down, the test needs a location that really has no habitat. I'll add a point location through `Drive.Add` with only NAME and ZONE. A random suffix keeps the name unique, and I'll delete the point afterwards. The test then opens a site visit on it and waits for the form to be built. The `Open` helper currently taps the activity and selects whatever the location list shows first, which won't reliably be the new point. I'll give it an optional `title` and match items whose "Title" field equals it. With no title, the helper behaves as before, so existing callers don't change.

For proposed treatment areas I want one test that runs both choices of `AddPTA_Tapped` in the same visit, queuing each answer through `PhoneHost.Answers`. The drawn path sends the user to the map. There the test taps a small triangle, saves, names the area in `AddNewLocation`, applies, then presses Apply on the map. It then waits for a ProposedTreatmentArea row with that name in Zone 1. The treatment test already draws the same three taps inline, so I'll pull them into a shared helper that both tests use.

The nearby-polygon path picks the first entry in `ExistingLocationList`, names it, and applies. That area is stored only after the visit is submitted and the map shows again. So after submitting, the test waits for the row, then waits for `AppPreFillData.IsExistingPTALocation` to clear so the map is done with it. Finally it checks that the stored shape's extent centre matches "Retention Pond 12" within a tiny tolerance. That assumes the pond is probably the first nearby polygon for the seeded site, which I should confirm against the test data. After each way, the test waits for the site visit page to come back with `IsBusy` false before continuing.

The trap and rodent test currently compares the count of related features before and after submitting. A count can rise for unrelated reasons, and it says nothing about content. I'll type a comment into "COMMENTS-" for each activity instead, and wait for a related record carrying exactly that text. That removes the before/after bookkeeping. The same loop can cover Landing Count and Sample Activity at their seeded sites, still asserting that each opens a `RecordActivityUpdateForm`. The test name changes to match the wider scope.

Activities and Time differs: it has no location list and opens its update form directly. So the test taps it, waits for the form to build, types a comment, and submits. It then waits for exactly one TimeCard row with that comment, and checks that the user lands back on the activity list.